The TikTok account card loads its photo through its own copy of the avatar-loading code, separate from the viewer rows and the streamer account card. Each copy handles the pool, the concurrency limit and the window closing in its own way, so they can drift apart. All three should share one loading path, so a late image is handled the same way everywhere.

Right now the TikTok photo path queues a ThreadPool work item, waits on avatarSlots, calls viewerAvatarLoader and swallows any failure. If IsDisposed or closing is set, it disposes the image and stops. Otherwise it marshals back with BeginInvoke and catches InvalidOperationException to dispose the image if the form went away in between. The streamer card and the viewer rows do the same load but marshal through Ui instead. I am pulling this into one helper, LoadAvatar(uri, loaded), in the other part of the class. It owns the pool, the avatarSlots wait and release, the swallowed exceptions, and disposing an image that comes back after the window has closed. It calls back on the UI thread with the image, or null if the load failed. That is better than keeping three bodies and patching each one whenever the close handling changes.

The TikTok callback keeps its own logic. If tiktokPhotoGeneration has moved on or tiktokStatusCard is null, it disposes the image. It clears tiktokPhotoPending only when the generation still matches. Otherwise it sets the 60-second retry and assigns the photo. The explicit IsDisposed/closing check and the InvalidOperationException catch go away, so I need to confirm the helper really covers the closed-window case. Tests should check three things: an image that arrives after close is disposed and the callback never runs, a stale generation disposes the image without leaving pending stuck, and loads stay bounded by avatarSlots.